The driver card form still reaches the database and the translation and styling helpers through older module-level objects. The other record cards (weighing, product, carrier) now go through one shared SQLite database object and one common style and translation helper. While this form keeps the old references, it is out of step with the rest of the project. It may not build. It may also look up the driver and its relations in a different data instance from the one the record picker moves. The form should use the same shared database and helper as its siblings, and behave exactly as it does today.

When the form opens with a row, it positions the Conductor table's BindingSourceMy on the driver's strCodigo through Find. If Find throws, it falls back to MoveFirst. It then calls relationSetRelations with the current row's cId and puts relationGetAllHumanRelationOnlyOneString into lrelations. All of that goes through ModDatos.BD. The load handler, configurarEstilo and configurarToolTips get their translations, fonts, colours and painting from ModGlobal.App. The filter button hands ModDatos.BD to the shared My.Forms.frmPicker as its base and sets the picker's GarreniaTitulo text. On OK it reads strCodigo and cId back from the Conductor binding source.

The sibling forms are being moved off their own local names (basegeneral, bases, relations, Translations, ApplyLanguage) onto Globales.dbsqlite and modToast.estilo. This form is the one still on ModDatos.BD and ModGlobal.App. That matters beyond style. The picker moves the current row of whatever base it receives, and this form then reads Current from its own reference. Both sides must be the same object, or the OK branch reads a row the user never picked. After the move, the base handed to the picker and the binding source read back are both Globales.dbsqlite.

I keep this a straight reference swap rather than adding a local alias field or leaving the old modules as forwarding wrappers. The sibling forms refer to Globales.dbsqlite and modToast.estilo directly. A wrapper would keep two names for one thing and invite the same drift again. I am not changing any control flow. The Find-throws-then-MoveFirst fallback, the Cancel path that leaves indice_original and the relations text untouched, and the try blocks that silently swallow errors all stay as they are. The existing comments describe that behaviour and remain accurate.

The picker title needs care. The sibling forms now address the picker's buttons as ebok and ebcancel, which suggests the picker's controls carry new names. So I set the title on lpicker.ltitulo instead of GarreniaTitulo. I still need to confirm that frmPicker exposes ltitulo with enough access for this form to assign to it. I also need to confirm that modToast.estilo provides everything this form calls: CargarTraducciones, AplicarTraducciones, pintaYColorea, ObtenerTraduccion, getFontIcon, getFontNormal, ColorRojo and ColorVerde. In configurarToolTips, any missing or throwing member would quietly skip the rest of the button setup and leave designer values. A failure there would not be loud.

Several things stay untouched: the translation keys (lang.TempcargaCON, TempcargaSEC, TempcargaEST, TempcargaIDC), the db.tablas.Conductor index, and the db.conductor column names. The picker is still the My.Forms default instance, so setting lpicker to Nothing only drops the local reference, as before. I should also search the rest of this form, including any part the hunks don't reach, for leftover ModDatos.BD or ModGlobal.App uses.

A test should open the card with a row whose code exists and check that lrelations shows that driver's relations. It should then use a code that makes Find throw and confirm the first row's relations appear. Through the filter button, OK should update indice_original and the relations text from the row picked in the shared binding source, and Cancel should leave both unchanged. The picker's title should show the TempcargaSEC translation. The OK and Cancel buttons should carry their translated texts and the green and red colours.